When a hero camp is healing, the remaining-time value its info window sends to the native layer is the end of the whole troop training queue. It should be the hero's heal time left, so the hero's countdown matches its actual heal.

In tagWND_ArtefactInfo, tsQueTime is always m_kTotTrainTime minus now, and the old comment says both the hero and troop branches send it. For a hero, that is wrong. A hero camp's timer is its heal, and ARuins.Refresh now stores the heal's end in m_kEndTrainTime by reading an extra slot after the equipment grades from eRUINS_INFO. So the hero branch of the window should compute tsQueTime from m_kEndTrainTime and pass that to ANativePlugIn.Action(13, …). The troop path keeps using m_kTotTrainTime. I overwrite tsQueTime inside the IsHero branch rather than restructuring, which keeps the change small.

One edge case: when there is no heal, iEnd is 0, m_kEndTrainTime becomes DateTime.Now, and the value sent is about zero. AGameMain also has to report a hero's end time while the hero is still healing, even though it has no units in training. A test should check that a healing hero passes its heal seconds, not the troop queue's.